The address coverage check on the service interface forces every caller to pass an account id (amid), even where none exists yet. For example, the move-line map only has an address and a map position. Callers going through the interface should be able to check coverage with just the address, position and view name, and supply an account id only when they have one.

Right now `CheckAddressCoverageAsync` on the interface takes `toAddress`, a `GoogleMapsHelpers.LatLong`, `viewName` and a required `amid`. Any caller without an account id has to invent a value or pass null explicitly. Callers probably resolve the service through the interface via IoC. In C#, a default value on the concrete class is ignored when the call goes through the interface, so the default has to be declared on the interface itself. I'm giving `amid` a default of null there. I prefer that to a second overload: the rest of the interface uses a single method per operation, and an overload would add surface and another implementation to keep in step.

The implementing service still needs a look. Its signature should probably carry the same default so the two don't drift. More importantly, it must handle a null `amid` when building the request, either by omitting the field or sending it empty, whichever the backend accepts. A test should pin down that calling with only the address, position and view name compiles through the interface. It should also check that the request built with a null `amid` is well-formed, and that a supplied `amid` is still passed through unchanged.